The body-box loop in the car setup code names its MeshFilter iteration variable `mfLs`. The suffix means nothing, it matches nothing else nearby, and it makes a long filter condition harder to read. I want the variable renamed to something plain and conventional so the loop reads at a glance. Behaviour must not change: the same renderers are skipped and the same bounds corners are collected. This is a readability cleanup, part of a wider tidy-up of small naming and qualification oddities across the project.

The loop walks every MeshFilter under the car with `GetComponentsInChildren<MeshFilter>()`. It skips any filter that has no MeshRenderer, no shared mesh, no shared material, or a material with renderQueue of 2500 or more. For each one it keeps, it takes all eight corners of `sharedMesh.bounds`, picking min or max per axis from the bits of `c`. Each corner goes through the filter's transform and then `kok.InverseTransformPoint` into the car root's local space. Corners below 0.15 on y are dropped. The variable holding each filter is called `mfLs`, and that suffix tells the reader nothing. The name appears several times in the skip condition and again in the corner transform, which makes those lines noisier than they need to be.

I am renaming it to `mf`. That matches the usual shorthand for a MeshFilter, and these lines are already long. A longer descriptive name would make the condition even wider. Hoisting the repeated `GetComponent<MeshRenderer>()` call into a local would also help, but it changes the structure rather than just the name, so I am keeping this a pure rename.

The one thing to check is that no other `mf` is in scope inside this block, because C# rejects a shadowing local. Related cleanups in another file drop a redundant `System.` prefix before `Array` and a redundant `this.` qualifier. Both are also behaviour-neutral. No new test is needed. The file only has to compile, and the body box computed for a given car should come out identical.